In the admin area, typing a bare delete URL for an admin, category or photo removes the record, even when the request does not come from a listing page. Delete links should only work when they come from the current session's own listing page. Separately, after an admin renames themself, photos they upload next should be attributed to the new username.

Today the admin listing's "Sil" link is just all_admins.aspx?action=delete&no=N, and any GET with that shape deletes the row. The listing links are moving to carry an extra per-session value, so the admin tests can no longer build the URL by hand. The deletion test should first assert that the rendered link includes "&amp;key=". It should then pull the exact href out of the listing HTML with a regex and HTML-decode the &amp; entities before requesting it. This follows the link the page actually hands out instead of copying the server's rule into the test. The assertions that the row count goes to zero and that the name disappears from the page stay as they are. The category and image tests need the same treatment.

In the self-edit test, the admin renames themself to kendisi2. I also want to pin down that later actions use the new name. I'll reuse ContentAdminTests.Category, AddPhoto and Png, which have to become public for this. I'll add a photo, then check that photo_user on the newest photo is kendisi2. That probably depends on the session name being refreshed after the edit, which still needs a look on the page side. I'll delete the temporary category afterwards so it does not disturb the category ordering assertions elsewhere.